The integration test that installs SYMENIA.BuildComponents from a local folder feed does not exercise what users actually get. It reads only the version out of the VSIX project template and plugs it into a hand-written SDK-style csproj targeting net10.0. A regression in the template itself, such as a broken import, a wrong property or a changed output layout, would therefore go unnoticed. The test should build a project made from the real SYMENIAProject.symeniaproj template. It should check that the package and push jobs still run end to end and that the item package ends up where a templated project puts it.

Right now the test loads the template with XDocument only to find the single element whose local name is Version. It then writes Site.csproj with a PackageReference to SYMENIA.BuildComponents at that version and runs `dotnet build` with UseSharedCompilation off. It expects Site.itempackage under bin/Debug/net10.0. That checks that the package resolves from the feed, but everything else about the project comes from the test, not from the template a developer gets out of the VSIX.

Instead I want to take the template file text almost as it is. It has Visual Studio template tokens in it. I'll swap `$guid1$` for a fresh braced GUID and `$safeprojectname$` for "Site", which is roughly what the template wizard does, and write it out as Site.symeniaproj. If the template uses other tokens, the build will probably fail, so I'll check the file for any other `$…$` placeholders. After this the XDocument parse is not needed, and neither is the System.Xml.Linq using.

A .symeniaproj is not a project type that `dotnet build` is set up for. Running `dotnet msbuild -restore` on the file directly is the more reliable way to get restore and then build in a single call. I'll keep `-nr:false` and `-v:n` and the three SER properties that turn on packaging and pushing. UseSharedCompilation only mattered for the compiler server on the csproj, so I'll drop it. The template probably has no TargetFramework-specific output folder, so the itempackage should land in bin/Debug directly. The assertion will look for Site.itempackage there, and that path is worth confirming against the template's OutputPath.

The test should pin three things: a zero exit code, with the output in the failure message; the itempackage at the template's output location; and the push log line "[master] Created" for project.Alpha. The NuGet.config with its isolated globalPackagesFolder and its feed-only source stays as it is. That keeps the template's package reference resolving from the freshly packed local feed and not from a cache or a public source. I'll rename the test to say it is the project template being exercised.